The test comments point to tracker issue numbers and internal step codes such as "Issue 146" and "B3/C1". A reader without that tracker or plan can't follow them. The comments should describe the behaviour and the menu path in plain words, with no outside references, so they stay meaningful on their own.

Right now the class comment on ThermostatPresetTests opens with "Issue 146:". The comment above the preset test opens with "B3/C1:", and then gives the path: Edit > Inputs & others > New TDS12311, the "Verwarming" relay, Day stepped from 20 to 21.5, Night typed as "17". The prefixes carry no meaning inside the code, and they go stale if the tracker or the step plan ever changes. The rest of each sentence already says what is being checked. So I just drop the prefixes and capitalise the sentence that follows. I keep everything else as it is: the menu path, the values, and the note on kelvin on the sensor's "o;s" and "c;p" lines.

The same cleanup applies to the other test classes: the light sensor, humidity, ventilation/calculation, touch panel, TDS12070 SIP settings and TDS12311 naming, fan coil and function editing tests. In FunctionEditingTests the "(issue 73)" sits at the end of the sentence, so there I trim the trailing parenthetical instead. Only comments change, so no test behaviour moves, and a plain build and test run is enough to confirm it.